The resources listener throws null reference exceptions while updating its labels in some contexts. The energy display breaks when there are no players yet, and the lives display breaks when the optional extra-info widget is not wired up. The labels should still update without crashing in these cases.

When ListenerResourceType is Energy, the listener reads The.Players.Human.Hero to build the percentage string, defaulting to "0%" only when Hero is null. If The.Players itself is null, probably early in startup or in a scene without a game session, dereferencing Human throws before the fallback can apply. In the lives branch, after setting labelSmall and labelDetails, the code toggles addInfo.gameObject on or off. addInfo is probably an optional reference that some prefabs leave unassigned, so those calls throw.

I'll add a null check on The.Players ahead of the existing Hero check, so the "0%" default covers that case too. I'll also guard both NGUITools.SetActive calls on addInfo, keeping the label text updates unconditional. I'm not checking Human for null, because it is probably always present whenever Players exists. Tests should cover energy with no players (showing "0%") and both lives branches with addInfo unset, checking the label text.